Many call sites that invoke a Clojure var's root function are cluttered with an extra cast to object before the cast to clojure.lang.IFn, for example when calling some, get-in, keyword or name. The extra cast does nothing, but it makes already long lines harder to read and review. This affects route lookup, app key building, path splitting, topic matching, library loading and other places. I want these invocations written with just the single IFn cast, and every function must behave exactly as it does now. The goal is readability only.

Right now, most places in RoutesForUri, FindRouteInApps and AppKeyOf that call through a var are written as ((clojure.lang.IFn)(object)SomeVar.getRawRoot()).invoke(...). The same form shows up for IsSeqVar, ParseRoutesVar, GetInVar, SomeVar, KeywordVar and NameVar. getRawRoot probably already returns object, so the inner cast to object changes nothing. The only conversion that does real work is the outer cast to IFn. Other lines in the same methods already skip the extra step, such as the SeqVar call inside the PersistentHashMap.create expression. So the code uses two styles for the same operation, and readers may wonder whether the longer one does something special.

The cause is simple noise. Casting an object reference to object is an identity conversion. It does no boxing, copying or runtime check. Taking it out leaves the same IL behaviour, so each invocation still throws InvalidCastException if a root is not callable and still passes arguments the same way. I'm not trying to change behaviour at all. The aim is that the lines which carry real logic, like the truthiness checks on isSeq and key or the string cast on the result of name in AppKeyOf, are easier to see.

I'm keeping the scope narrow on purpose. The code has other "(object)" casts that look just as removable. Examples are the (clojure.lang.Keyword)(object)LineKeyword arguments in the metadata map built in FindRouteInApps, the (object)54-style boxed integers, and the (clojure.lang.IFn)(object)((clojure.lang.IObj)...).withMeta(...) wrapper around the new RoutesForUri. Those have different shapes. The integer ones do real boxing into the object parameter slots of mapUniqueKeys. The withMeta chain converts from IObj to IFn, and I'd rather think about that separately than fold it into a mechanical cleanup. So I only touch the exact pattern of an IFn cast applied to a var's getRawRoot result, and I leave everything else byte-for-byte alone.

A few edge cases need checking even though behaviour should not move. If a var is unbound, getRawRoot still returns whatever it returns today, and the IFn cast fails or succeeds exactly as before. The comment in AppKeyOf about :app-name needing to be a string and name failing on a nil :app-type still holds, because those casts and calls stay in place. The truthy checks in RoutesForUri that treat a bool key and a non-null key differently are not touched.

The same pattern runs through several other functions. These include PathSplitter, SegmentMatcher, PlaceholderReplacer, IsPlaceholder and RouteMatcher in the routing code, LibraryRequirer and probably LoadedLibsRegistrar in the namespace loading code, and TopicMatcher. I'll apply the identical edit there so the codebase uses one style. I still need to search the remaining files for any other site with an IFn cast over object on a var root, and I'll handle each one the same way.

For tests, the main guarantee is that everything compiles and the existing behaviour holds. A route lookup through FindRouteInApps should still return the value from the app's :get-state for a parsed key, and nil when parse-routes yields nothing. AppKeyOf should still produce a keyword built from the name of :app-type and from :app-name. It should still throw when :app-type is nil or :app-name is not a string. Topic matching should still call the handler only for topics in the subscribed set, and path splitting should still drop empty segments.